The Products enum has no entries for the Anlagen admin, Obolus admin, DB-Export products or for the user-management Security profiles. Code that reads the Ces file cannot ask for these profiles by product. We need these products available with their numbers and display descriptions.

Today Products ends its region with DBInterface = 31, tagged "DB-Schnittstelle". There is no member for the Security profiles of the user-management table. The new Ces-file check calls CesFile.ProfilesByProduct(Products.Security) to decide whether a file has usable profiles, so it needs that member. The admin products (Anlagen Admin 26, Obolus Admin 22) and DB-Export 32 also have no names, so any code that touches them is left with bare numbers. I add them to the same region. Each gets a System.ComponentModel.Description, since the existing members carry one and display text is probably read from it.

The values have to match the numbers the Ces file actually stores. I am taking 26, 22, 32 and 40 as given, and I still need to check that none of them collides with a member elsewhere in the enum. A collision would make two names share one value and make the description lookup ambiguous. A test should check that ProfilesByProduct(Products.Security) finds the profiles in a sample Ces file. It should also check that each new member's Description text comes back as expected.